Nothing confirms that an XAF audit file starting with a byte-order mark imports the same as one without. Many exporters write a BOM before the XML declaration. Such a file should give identical ledger mutations and no warnings, and a test should guarantee this.

The existing test parses Xaf3 and checks the generated text files: CustomerMutation.txt holds one mutation row after its header, and SupplierMutation.txt holds only its header. No case feeds the parser a leading U+FEFF. A BOM sits before the XML declaration, so any check that looks for the declaration or the header at a fixed position could be thrown off. I am not changing production code here. I want to pin down behaviour that probably already works, so a later change to how the input is sniffed cannot quietly break it.

Inside the same test body I save the LedgerMutations.txt lines from the normal run. Then, under a fresh PlugTestEnv, I parse "\uFEFF" plus Xaf3, with the header moved to the start of its line, using the same arguments 1 and 12. I assert that the ledger output is identical and that boxes.Messages is empty. Putting the header at the start of the line means the file is read as given, not rewritten. That keeps the test about the BOM alone and stops it depending on any rewriting the parser probably does for indented headers, which still needs a look.